The command-line tool's progress and error messages don't say what they are about. The "comparison started" line omits both sides and whether each is a file, folder or database object. The folder-sync line omits direction and folder options. The HTML-report line omits the output file. The invalid-object-name error omits which switch was wrong. Also, when a project file drives a script comparison, the HTML report's left and right file headers don't show the sources. Every message should carry these details, with no raw placeholders left in the output, so users and scripts can tell what happened.

Right now the CLI class writes several resource strings straight to the console. The messages are CliStrings.ComparisonStarted, CliStrings.SyncingFolders (in both sync branches), CliStrings.CretingHtmlReport and CliStrings.InvalidObjectName, the last inside the CliException with code 7. None of them gets any arguments. The strings are meant to name the sources, the sync direction, the report file and the offending switch, so each call site has to supply those values through string.Format. The resource texts need their placeholders; I still need to check that their numbering matches the argument order I pass. A test asserting the output has no "{" protects against printing an unformatted string.

For the started line I pass Comparer.LeftDatasource and Comparer.RightDatasource plus a kind for each side. The kind comes from a small helper that answers Folder for a folder comparison. Otherwise it gives the project's LeftScriptComparisonType or RightScriptComparisonType when /pr is applied. Failing that, it gives DatabaseObject when the matching Database1 or Database2 switch is applied, and ScriptFile if not. Deriving this from the switches and project avoids adding state to the comparer just for a log line.

The project path has a gap. When the project supplies the script sides, LeftScript and RightScript are set, but LeftDatasource and RightDatasource probably stay unset. That would leave the started line and the HTML report's "Left file" and "Right file" headers blank. In that branch I set both datasources. For a ScriptFile side I use the project's path. For a database side I use ScriptFormatProvider.BuildQualifiedName on the object's schema and name, which should give something like [dbo].[Orders]. Building a new ScriptFormatProvider each time is cheap, and it keeps the name format the same as the non-project path.

Each sync branch formats SyncingFolders with the source folder first and the destination second. The right-to-left branch passes RightDatasource and then LeftDatasource, and the left-to-right branch passes them the other way round. The third argument is a one-line summary of Options.Instance. It covers hidden files, different-files-only, the size limit with its unit or "off", and the ignored extensions or "off". That tells the user which filters shaped the sync. For the HTML message, the WriteLine has to move below the point where filename falls back to HtmlHelper.SuggestedFileName, or it cannot name the real file. SetOutputOptions still runs first, as its comment requires.

For InvalidObjectName I report the switch as "/" plus AppliedName. That is the spelling the user actually typed, for example "/o2", rather than a fixed canonical name. The short-versus-long spelling is the main edge case. Another is a project whose two sides are different kinds; the helper reads each side separately, so that case is covered. A folder comparison started from a project also has to give Folder for both sides, and the folder check comes first, ahead of the project check.

The tests need to pin these down. A project run of each kind (scripts, folders, database objects) should print the exact formatted started line. The scripts and database runs should also produce an HTML report whose left and right headers hold the file paths or [dbo].[Orders]. The HTML export test should find both the started line and the creating-report line with the report path, and no "{". The folder sync test should check the direction-specific syncing line at least up to the hidden-files option. The object-name test should see the "/o2" message exactly when the exit code is 7.